Several functions in the headset API wrapper allocate an unmanaged mail buffer and then call a native "generate mail" routine. If that routine reports anything other than SUCCESS, the function logs, returns the status and never releases the buffer. Only the success branch releases it. Any device that keeps rejecting generation, for example during a scan or a stream of command indications or rejects, leaks native memory on every call. Every such function should release its buffer on every outcome so that memory use stays flat.

In this file, SendDeviceScanGetHsInfo, SendDeviceScanCommandReject, HsConfiguration_SendCommandIndication, HsConfiguration_SendEhsCommandIndication and HsConfiguration_SendCommandReject all share one pattern. Each allocates pMail and calls a native generator such as HsConfigurationCpp_GenerateCfgCommandIndicationMail. Then, only when retVal == UsbCfgApiStatusType.SUCCESS, it copies the buffer, frees it and sends the mail, returning COMMAND_UNSUCCESSFULL if the send fails. A comment in one of them already says the buffer is freed only inside the success branch. When generation fails, control falls through to the "Leaving function" trace and returns with pMail still allocated. The same gap probably exists in the call-control, target-log and update-status wrappers, which follow the same layout, so I'll fix all of those together.

The smallest correct fix is an else branch on the SUCCESS check that calls Marshal.FreeHGlobal(pMail). I'm not moving to a try/finally around the whole body, because the success path already frees the buffer at its own point. Doing it in a finally could free it twice unless I rework every success branch. The else also keeps each function's structure the same as its siblings and makes review easy. The stale comment goes away, because it would no longer be true. The return values and logging stay as they are.

I still need to check that the native generator never keeps or frees the pointer itself when it fails, or the new free becomes a double free. A test should force the generator to return a non-SUCCESS status and confirm that the original status is still returned. Ideally it also counts allocations and frees to show they balance on both the failure and the success paths.